The crypto class's native calls must work when the app runs under the new automated test suite, not only on the device. The container name given to CryptAcquireContext has to reach the native side as a plain null-terminated narrow string. Otherwise acquiring a context, and so every encrypt and decrypt of the vault, can fail. The new vault and form tests depend on those calls working.

Every crypto function in clsCrypto is a VB Declare against coredll.dll. None of them states how its strings are marshalled, so string parameters rely on whatever default the runtime applies to a Declare. The defaults are not guaranteed to match between the Compact Framework on the device and a desktop runtime such as the one the new xUnit tests run on. CryptAcquireContext is the only call shown that takes strings. If pszContainer arrives in a different encoding than the native side expects, no context is acquired and everything after it fails.

I am adding an explicit MarshalAs LPStr attribute to pszContainer alone. I am not changing the Declare's charset, because a charset change would affect pszProvider as well. pszProvider is probably passed as Nothing, so it needs no fix, but I still need to check that in the callers. The other declarations take only handles and integers, so they stay as they are. A test should show that Encrypt followed by Decrypt with the same passphrase round-trips arbitrary bytes, including zero and high values, and that a wrong passphrase throws. The vault tests then exercise the same path end to end.